The TCP header parser reads the sequence number and acknowledgment number in the wrong byte order, so values like 01 02 03 04 come out as 0x04030201. Captured packets then show wrong sequence numbers. They should decode big-endian, in network byte order, just as the ports already do.

Right now SrcPort and DestPort are built big-endian from buffer[0..3]. SequenceNo and NextSeqNo are built with the first byte of each field as the lowest byte, buffer[4] and buffer[8]. The comment even documents that bytes 01 02 03 04 become 0x04030201. TCP fields are in network byte order, so this reverses every sequence and acknowledgment value. Anything that compares or displays them gets nonsense. I'll reassemble each field with its first byte shifted by 24, giving buffer[4..7] for SequenceNo and buffer[8..11] for NextSeqNo. I'll also rewrite the comment to say the fields are big-endian, matching the ports.

I'm keeping the explicit shifts rather than switching to a conversion helper. On a little-endian machine a helper would still need a byte swap, and shifts already match the port parsing next to them. The uint casts stay so a high byte at or above 0x80 doesn't go negative. Code that reads these properties probably needs a look in case it compensated for the old order. A test should feed bytes 01 02 03 04 and expect 0x01020304, and should use a high byte such as FF to check there's no sign trouble.